The internal `PdfGraphics` property that returns the content stream container a graphics object draws into (page, form, or tiling pattern) is named `DisposeSymbol`. That name says nothing about what the property returns, so every flow-document element that needs its target page reads misleadingly. It should carry a name that states its purpose, and all callers should use that name.

Each flow-document element's `UnregisterActivity` casts `graphics` to `PdfPageGraphics` and takes `DisposeSymbol as PdfPage` to pass into `OnBeforeContentDraw` and `OnAfterContentDraw`. The image-like elements also map structure-tree object references through it and set `refContent.Page` from it. The property returns a `PdfContentStreamContainer`, and the pattern code uses it to call `SplitPage` on a tiling pattern's graphics. So it is really "the container these graphics write into", and the name hides that. I will rename it to `GraphicsContainer`. I am choosing a plain rename and not adding a typed `Page` accessor, because the container is not always a page, and callers already handle that with `as PdfPage`.

Nothing about behaviour changes. The existing comment still holds: a non-page `PdfGraphics` makes the cast yield null. Because the property is internal, every use has to be updated in the same change, including the elements whose files are not in this excerpt and the hatch-brush code. I still need to search the whole project for leftovers. The compiler will catch any that remain, and the existing drawing and tagging tests should pass unchanged.